The TextBoxDropDown composite needs test coverage for how its parts track the overall control. When the font grows while auto height is on, the whole control should become taller, and the text box and drop-down button should match that height. When auto height is off and the control is resized explicitly, both parts should take the new height, and the button should stay right-aligned. Without a test, a regression here would go unnoticed.

The tests in this file build an ApplicationForm with an Ancone layout, place a control in its WorkspaceCell, show the form, and close it in a finally block. TextBoxDropDown is made of a TextBox and a DropDownButton, reached through its Controller. Nothing checks yet that these inner parts follow the outer bounds. The layout code has two paths. With AutoSize.Height on, which is the default, the height comes from the font. With it off, the caller sets the size. A bug in either path could leave the button or text box at a stale height, or leave the button away from the right edge.

I'll write one test that uses both paths. First I record the height, set a font three times larger, and assert the control is taller and that the text box and button heights equal the control height. Then I turn AutoSize.Height off and set a size 40 wider and 10 taller. I assert the same height equalities and that the button's Right equals the control's Width, which is the edge case where the button has to move when the width changes. Comparing against the control's own bounds, not fixed pixel values, keeps the test independent of font metrics. No production code changes for this.